Several business-logic test classes each carry their own private helper that deserializes the zipped payload returned by service methods. One class has a copy that returns a plain object, another has one that casts to a list of objects, and a third wraps the test user factory for no reason. These duplicates drift apart and make each test file longer than it needs to be. I want every test class to use the one shared test-infrastructure way of unpacking results and creating the test user. Test behaviour and assertions should stay exactly the same.

Right now the charges test class defines a private static Unpack that takes a Model.Settings.modZipClass and returns Serialization.Client.Deserialize(zip) as an object. Each call site then casts the result, for example to List<modChargeMaster>, List<modFeesCodes>, List<modChargesMaster> or the client-specific fee lists, or passes it to Assert.Null. The company/login test class has an identical copy. The branch/master test class has a variant that casts straight to List<object>, and a report test class wraps TestDb.User() in its own User() method. Each class is carrying a small piece of plumbing that already lives in TestDb.

TestDb already has a generic Unpack<T>. The report tests use it, for instance TestDb.Unpack<List<modClientDuplicationValues>>. So the plan is to delete the private helpers and call TestDb.Unpack directly. For the charges file, I choose TestDb.Unpack<object> and keep the existing explicit casts rather than passing the concrete list type as T. That keeps each call site's meaning unchanged, and the step is purely mechanical. The Assert.Null checks also keep working, since they receive an object. In the branch file, TestDb.Unpack<List<object>> matches what its local helper returned, so indexing with [0] and [1] continues to work.

There is one edge case to look at. The null assertions, such as getChargesMaster("NONE"), getFeesDescription() on an empty database, and getFeesCode() and getFeesMainCode() before any charges are saved, depend on Unpack returning null when the payload is empty. I still need to confirm that TestDb.Unpack<T> passes a null deserialization result through as null, and does not throw on a failed cast or unwrap something differently. With T as object or a reference list type, a simple cast of null gives null, so this should be fine. The same goes for the branch tests that assert element [0] is null. There the outer list is non-null and its first slot is null, which is unaffected.

I also need to check that TestDb.Unpack calls the same Serialization.Client.Deserialize. If it used a different deserializer, values like DateTime.MinValue for DCHARGESENDDATE, or byte arrays like LicenceByte, might not round-trip identically. This probably holds, because the report tests already rely on it, but it is worth a look.

Beyond the charges file, the company/login tests, the branch master tests and the client open/close report tests need the same edit. The report tests swap User() for TestDb.User() in the constructors of bllClientOpenClose and bllClientDuplicationValues. There may be further test files with similar private copies, and I should search for other Unpack or User helpers so that none are left behind. After deleting the helpers I need to make sure no remaining call references them, or the build will fail.

No new test is needed. The existing facts serve as the check. They should compile and pass with every assertion unchanged, including the ordering checks ("NEW", "NEW"), the report count of 3 and the null results for empty lookups. If any of them starts failing, that points to a behavioural difference between the shared helper and the local copies, and I would look into it rather than adjust the assertion.